When loading the harvesting list fails, the List button on the toolbar does not recover properly. The error message may never appear, the button can stay disabled, and the selection dialog can still open with an empty build that lacks its record and working period. A load failure should show its message, re-enable the button and not open the dialog. Separately, clearing the pinned variety lookup should not throw.

In ListToolStripButton_Click, both catch blocks turn sender into a Control to re-enable it. The sender here is a toolbar button, which is a ToolStripItem and not a Control. So that cast throws inside the handler before MessageBox.Show is reached. Because the handler is async void, that exception has nowhere sensible to go. The button, which the load path probably disables, stays stuck. If the catch did complete, execution would fall through to the dialog, which then opens with the empty HarvestingBuild. The existing comment even says that is intended, but the dialog needs the build's record and working period, so opening it with an empty build is wrong. I am changing the casts to ToolStripItem, adding a return after each message, and updating the comment. I am keeping the two separate catch blocks as they are, not merging them.

In the variety handler, calling ToString() on EditValue throws when the value is null. Passing EditValue straight to Convert.ToInt32 avoids that, because it maps null to 0. A test should make the list load fail and check three things: the message is shown, the button is enabled again, and no selection dialog opens.